The ads test opens the movie offer window, but nothing checks that it actually blocks input. A tap on the cell list beneath it could still fire an action and change the player's money or turns. Pin this down so a leak through the modal window gets caught.

Right now the test in ServiceTests starts the service flow with StartReturning. Once a video is ready it taps the watch button on the MovieWindow and checks the reward text. It assumes the window is modal and never tests that. If raycasts pass through the window to the ActionView cells beneath, a player could trigger an action while the offer is up, and the test would still pass.

I want to click a cell under the window through Game.Click and assert that the report names something under "Canvas/Windows/" as the thing that took the tap. After a one-frame Game.Wait I compare a tuple of money and turns against a snapshot taken before the click. Comparing state as well as the hit report matters: the first catches the raycast going to the wrong target, the second catches side effects anyway. The tutorial overlay test does the same kind of check with a screen comparison.